When encrypting or decrypting a file fails in AccoutManager (a missing input file, or input that is not valid ciphertext), the error is silently swallowed. The caller believes the operation succeeded, and the file handles opened along the way can stay open, locking the files until they are collected. Failures should reach the caller as exceptions, and no file should be left open whether the operation succeeds or fails.

Today EncryptFile and DecryptFile each open an input FileStream, an output FileStream and a CryptoStream over one of them, then copy byte by byte. Everything sits in a try whose catch is empty, so any exception simply vanishes. The streams are plain locals with no using. If something throws partway through, whatever closing happens after the copy loop is skipped, and the handles stay open. A missing input file is one case. Another is a CryptographicException from DecryptFile when the final block's padding doesn't check out. In both, the output file has often already been created. Callers get no signal and a locked file.

I'll turn the three streams into using declarations rather than wrapping them in nested using blocks. That keeps the body flat and the edit small. It does need C# 8, so I should confirm the project's language version allows it. Disposal runs in reverse order: the plain stream first, then the CryptoStream, then the ciphertext FileStream. On encrypt, that means the final block is flushed into fsCrypt before fsCrypt closes. If explicit Close calls remain after the loop, the later Dispose should be harmless. Rather than deleting the try/catch, I'll make the catch rethrow with a bare throw, which keeps the stack trace and leaves room for handling later. Callers that relied on silence probably need a look. The test should cover two things. A missing input must throw FileNotFoundException, and decrypting plaintext must throw a CryptographicException. After each failure, the output file must open with FileShare.None, proving nothing still holds it.